The end-to-end tests do not behave like a real phone. Over loopback the sponsor response can arrive before the app reads its saved sponsor copy at start, so results depend on a race. Timeouts also show only the final screen. The tests should use realistic sponsor timing, give clearer failure output, and keep each scenario paired with the right test account.

On a real device the app reads its saved sponsor copy at start and only later gets the network reply. In the test host, loopback is fast enough to beat that read, so the sponsor flow races. I will delay only the /patrocinio path in a middleware on servidor.Aplicacao, registered before StartAsync, and let every other request pass straight through. I do this rather than change the app, because the app's order is correct for real networks. While here, Aguardar will keep the first screen text it sees on a failed check and show it next to the final screen in the TimeoutException. That makes it clear whether the screen ever changed.

The accounts in the test data probably now differ in who has a sponsor. Logging in as bruno/prova123 should lead to PatrocinadorPage and GuidBruno. Logging in as ana/enem2026 should lead to the guide with "Olá, Ana Souza" and an empty ImagemPatrocinador. The saved-user test expects to open straight into MasterPage with the three tabs, so it must use the account without a sponsor. It therefore switches to GuidAna and "Olá, Ana Souza". With the slower sponsor reply, a sponsored account could open the sponsor page after start and break that test. The aula test also waits until the PDF content is on screen, not just for the page title.